The view event listener list can be modified while an event is being dispatched. This happens when registration or unregistration runs on another thread, or when a listener unregisters itself or registers a new listener from inside its OnViewEvent callback. In either case the dispatch loop can break partway through. Listener changes during dispatch should be handled cleanly, so events reliably reach listeners and nothing throws mid-send.

SendViewEvent already locks listListener and iterates it directly with foreach. RegisterEvent and UnregisterEvent call Add and Remove with no lock at all. A register or unregister from another thread can therefore modify the List mid-enumeration. Locking alone would not cover a listener that calls UnregisterEvent on itself inside OnViewEvent. C# locks are reentrant, so that call gets past the lock on the same thread and still mutates the list under the running enumerator, which throws. I want both fixes. Add and Remove should take the same lock on listListener. The loop should enumerate a ToArray snapshot, so reentrant changes no longer affect iteration.

Edge cases: a listener removed during a send may still receive that event, because it is in the snapshot. Duplicates and null entries keep their current behavior. The first-true-consumes semantics stay unchanged. Tests should cover self-unregistration inside the callback not throwing, and concurrent register or unregister during dispatch.